The Android UI tests for the collector repeat the same low-level steps in many places. Opening an activity runs a lambda on the UI thread that starts it through the application context. Clicking a list row is a UI-thread call on a fetched ListView. Giving a test user functions is a hand-written delete-and-insert on tbSolUsuarioFuncao, issued after the user is created. This noise hides what each test checks, and the function rows are easy to get wrong or leave stale. I want the tests to read at the level of user actions, with user setup that fully owns its functions.

Today the production-by-sector tests build their user with BancoTeste.Usuario. Right after that they run a raw SQL string that deletes every tbSolUsuarioFuncao row for the user and inserts six rows: functions 46, 256, 523, 533, 925 and 929, each with cdSistema 9 and cdEmpresa 10. Other test classes do the same. One inserts function 523 for user 802. Another only deletes the functions for user 801 so that no earlier run leaves permissions behind. The pattern is copied around and depends on each test remembering the cleanup. If someone forgets it, a user can keep functions from an earlier run and a permission test passes or fails by accident.

So I'm moving this into the user helper. BancoTeste.Usuario already clears tbSolUsuario and tbSolUsuarioFilial before it inserts. It should also clear tbSolUsuarioFuncao, then insert one row for each function passed in a trailing params int[] funcoes. A user called with no functions now starts with none. That makes the explicit delete for 801 unnecessary, so I drop it. The sector test passes its six codes as the named argument funcoes, and the 802 test passes just 523. I need to check that the insert inside the helper keeps cdSistema 9 and cdEmpresa 10, since the menu probably checks those columns. Any remaining caller that writes the table by hand also still needs a look.

The second duplication is how tests open an activity. Each test wraps Application.Context.StartActivity in Ui.Run, and one file uses a separate Aparelho.Iniciar for the same job. I want a single Aparelho.Abrir(Type) that every test calls. That includes Menu in this file, the direct opening of ProducaoPorSetorSaida, the configuration screens, MenuPedidos, ConfiguraBancoDorsal and ColetorComanda. Replacing Iniciar with Abrir means I must check that Abrir does everything Iniciar did, or tests that relied on it may start differently.

Row clicks move the same way. Writing Ui.Run(() => View<ListView>(id).ClicarLinha(n, longo)) everywhere becomes Aparelho.ClicarLinha(id, n, longo), with the long-press flag defaulting to false. In the lock test, the row index comes from Linha(...), which is evaluated before the helper's UI-thread hop. Before, it was evaluated inside the lambda. Linha already reads the list from the test thread elsewhere, so this should be fine, but it is worth confirming that no test now reads the adapter from the wrong thread.

One file also sets XDG_DATA_HOME to a data folder under Device.Folder in its own Iniciar. I'm removing that there. If the setting is still needed, it probably belongs in shared device setup such as Aparelho.Novo, and I need to verify that before I trust the orders tests.

None of this should change what is asserted. The tests are the check. The sector user must still reach the menu buttons that need its functions. The lock test must still report "em uso pelo usuário 99" and then take the lock for the test user. User 801 must land on MenuLoja without any leftover functions. User 802 must see btn05 enabled with only function 523. If any of these change outcome, the helper's function insert or Abrir's launch behaviour is wrong.